The missile timing test only checks that the first missile arrives between the earliest and latest bound. It says nothing about the spacing of later missiles. A fault that spawns later missiles too often or too rarely, with or without the jammer upgrade, would pass unnoticed. The test should check the interval between each missile over a longer stretch of play.

Right now MissilesComeEveryFourToSevenSecondsOrTwoLaterWithJammer runs the engine to just before `earliest`, asserts no SpawnItem, then runs past `latest` and asserts exactly one. That checks only the first interval. The name promises a repeating cadence, so I want to sample many intervals. I'll step the engine one second at a time for 60 seconds. Whenever the SpawnItem count changes, I assert that the gap since the last spawn second lies in [shortest, longest]. At the end, I check the total missile count is plausible: between 60/longest − 1 and 60/shortest.

Stepping in whole seconds means I only see which second a spawn fell in. A spawn at 4.1s is logged at second 5, so the gap bounds are approximate. The inclusive InRange on integer seconds allows for that. The first gap is measured from 0, which matches the old first-spawn check. My loop assumes at most one spawn per second and advances the counter by one per change. That holds if gaps are at least 4 seconds, and it's probably fine. The parameters become ints, since second arithmetic is integral.